The service sign-in on the login page only works from what is typed into the ID and password boxes. That means a test cannot drive a sign-in with chosen credentials. I want that possible, so the refused-without-payment case and the paid case can both be checked end to end.

Right now DoLogin reads textEdit아이디 (trimmed) and textEdit비밀번호 straight from the form inside its try block. Before that it disables simpleButton로그인; it then logs the attempt and asks Connector_BP.DoLogin. A refusal shows Connector_BP's message, and a success goes on to the broker sign-in. Because the credentials come only from the text boxes, a caller has no way to pass them in. I could have the test fill the text boxes, but that ties the test to control details. Passing values is cleaner.

I'll add an overload that takes id and pw and moves the existing body into it. The parameterless DoLogin becomes a thin forwarder that reads the boxes exactly as before, so the button path behaves the same, including the Trim on the ID only. A test should sign up a fresh account and check the first attempt. It should return false, show the payment-missing message and leave CurrentStep at GTLogin. After payment, a second attempt should return true, reach GTLogin_Succeed and attach the broker login page.